Toggling markers and drawing connection lines misbehaves in several ways. When a panel line removes an existing marker, the marker is erased but its id stays in the side list. A later line of the same panel can trip over that erased marker. Device markers are placed at the line's end point, although the in-window check uses the line's intersection with the device. With break lines, one side having no markers still leads to an attempt to draw lines. A single unreadable first-side marker stops the whole collection, so nothing is paired or sorted. Markers should appear where they are checked, erasing should keep the lists consistent, and unusable entries should not stop the run.

Today the device path and the panel path both look for an existing circle to toggle off. Only the device path calls list.Remove after cirle.Erase(); the panel path erases and sets pass to false but leaves the id behind. The panel loop also opens every SelectedObject with tr.GetObject without checking it. When an earlier line of the same panel has already erased a marker in that selection, the loop would probably fail on the erased id. I want the panel path to mirror the device path by removing the id. It should also skip selected ids whose IsErased is true before opening them, rather than wrapping the call in a try.

Stale ids feed SortCircles, and its catch on the first side does a return. One unreadable marker therefore abandons the second side and the sort, and the index pairing then works on incomplete lists. I'll change that catch to continue, so a bad first-side entry is dropped and the rest still proceeds. Removing ids at erase time should make this path rare, but it is still worth keeping it from aborting.

On the device path the condition tests FindIntersection(dbObjCol, ln, "Device") against the window and compares ln.Length to multiplierForCircle, yet DrawCircle receives ln.EndPoint. The marker should sit at the same intersection point that passed the window test, so I'll pass that transformed point. The intersection is recomputed, which costs a second call. That seems acceptable next to keeping the tested point and the drawn point in step.

For break lines, numerOfElements takes the larger of the two counts. The existing comment says the shorter side's missing index makes ElementAt throw and the catch falls back to that side's top marker. With an empty side there is no top marker at all, so this probably breaks. I'll make the count 0 when either side is empty and keep the larger-count fan-out otherwise. The comments on the erase path and on SortCircles need rewording to match. Tests should pin down several behaviours: removing a marker via a panel line drops its id from the list, and two panel lines sharing one marker do not fail. A device marker lands at the device intersection. Break lines with one empty side draw nothing. An unreadable first-side marker no longer stops the second side from being collected.